The connection-sharing code in the download manager is harder to read than it should be. The per-process loops wrap their lambdas in explicit delegate constructions. One conversion in the speed-limit clamp adds nothing. The two variables that split the per-download connection share into a whole part and a round-up are named in a way that hides their purpose. I want this section tidied so the rounding logic explains itself, with no change to how connections are distributed, limited or counted against the ticket.

Right now the two passes over `procs` each pass a lambda wrapped in `new Action<IDownloadProcess>(...)`. The second call also takes a `p => !p.Busy` filter. Later on, `downloadLimit` is clamped with `(downloadLimit < 1) ? 1 : (Double)downloadLimit`, assigned straight back to itself. The per-download share `available` is then split into `tick`, the truncated integer part, and `tock`, which is 1 when `available % 1 > 0` and 0 otherwise. Their sum is `connection`. None of this is wrong, but `tick`/`tock` gives no hint that it is a ceiling, and the delegate wrappers bury the lambda bodies.

I'll pass the lambdas directly to `ForEach` and let the compiler infer the delegate type. The one risk is overload resolution. If `ForEach` has other overloads, for example one taking a `Func`, a bare lambda could become ambiguous or bind differently. So I still need to check which `ForEach` extension is in scope and that both calls build against the same overload as before. Since `downloadLimit` is assigned back to itself, it is probably already a `Double`, and the cast on the false branch is redundant. I'll rename the pair to `whole` and `roundUp`. I'm not replacing them with `Math.Ceiling`, because that would mean reworking the casts and checking edge behaviour for a purely cosmetic change.

Behaviour must stay identical. Existing tests around connection allocation should pass unchanged. A useful test would check the worked example from the comments: 24 connections, 2 single-connection downloads and 4 multiple-connection downloads give 5.5 available and therefore 6 per download. It should also check that an exact integer share is not rounded up, and that busy processes are skipped in the second pass.